The Advisor's dialog queue only ever holds tutorial dialogs now, yet its code still acts as if other kinds of message could be waiting. It checks each entry's type before reading or setting its seen state, and it has clearing and hiding rules that keep tutorials when a caller asks to exclude them. Those checks and rules can no longer take effect, and they make the queue's behaviour harder to follow than it is. The Advisor should treat every queued message as a tutorial while behaving the same for every caller.

At the moment `m_dialogQueue` is already typed as a queue of `AdvisorTutorialDialog`; the method that shows the next message takes `this.m_dialogQueue[0]` straight into an `AdvisorTutorialDialog` variable. Even so, several places cast with `as AdvisorTutorialDialog` and test for null before they touch `Seen`: the early exit when a message is queued, the drop of a waiting message that got marked seen (for example by a save loaded in the meantime), and the marking of the current message as seen when it is answered. Those casts always succeed, so I can read and set `Seen` directly.

The `includeTutorials` flag is the same kind of leftover. `ClearDialogQueue` loops backwards from the end down to `first` (1 when `IsDisplayed`, otherwise 0) and skips tutorials unless the flag is set. `HideMessage` refuses to hide a displayed tutorial when the flag is false. Since every entry is a tutorial, a caller passing false would clear nothing and hide nothing. The doc comments say tutorials are dropped only when includeTutorials is set, not that every caller includes them, so I still need to check each call site to confirm that none passes false and relies on the no-op. If all of them pass true, the clear becomes one `RemoveRange(first, Count - first)` and `HideMessage` loses its parameter.

I considered removing `includeTutorials` from the public `ClearDialogQueue`, `Hide` and `HideImmediate` as well. That would touch every caller in other files. Keeping the parameter and ignoring it leaves those signatures alone for now, and I will reword the summaries so they no longer promise tutorials are kept. The private `HideMessage` has no outside callers, so I can drop its parameter.

For edge cases, `RemoveRange` with a count of zero is fine when the queue is empty and nothing is displayed. When `IsDisplayed` is true, I am relying on the queue holding at least the message on screen; I should confirm that is how `IsDisplayed` is defined, or `Count - 1` could go negative. Tests should check these points:
- Clearing keeps the displayed message and drops every waiting one, whatever flag is passed.
- Hiding removes the message on screen unseen, so its trigger can queue it again.
- A message marked seen while it waits is discarded instead of shown.
- Answering a message marks it seen, and queuing a seen message does nothing.